RTF-to-RTF conversion loses or mangles text. Symbol control words such as curly quotes, dashes, bullets and non-breaking spaces drop out. Table cells, rows, page and section breaks lose their separators, header and footer text can leak into the body, and line breaks or repeated spaces may not survive. A caller-supplied encoding overrides the document's own `\ansicpg`. Plain text given to the HTML path should come out as body text with whitespace collapsed. The example tool should fail cleanly on unconvertible input.

The RTF-to-RTF path apparently treats the encoding passed in through the options as the code page for reading the input. That is why `RtfToRtfRemovesFields` carries a 1251 case that expects `\u1081?`. But an RTF file declares its own code page with `\ansicpg`, so `\'e9` under `\ansicpg1252` must stay `é` (`\u233?`) even when 1251 is supplied. I'm dropping the 1251 case from that theory and adding a test that pins the document's own code page. The supplied encoding probably still matters for HTML input, which needs a look.

Beyond the code page, the reader should map the RTF symbol words to their Unicode characters: `\rquote`, `\lquote`, `\ldblquote`, `\rdblquote`, `\emdash`, `\endash`, `\bullet` and `\~`. It should turn `\cell` into `\tab` and `\row`, `\page` and `\sect` into `\par`, and it should not emit `\header` or `\footer` groups into the body. The result has to be identical whether `RemoveFields` is on or off, so I'm writing that as a theory over both values. A separate round-trip test checks that `\tab`, `\line`, empty paragraphs and double spaces survive unchanged. Another checks that plain text on the HTML path comes out as body text with the newline collapsed to a single space.

The example program currently writes straight into the output file, so a failed conversion leaves a partial `.out.rtf` and its exception escapes `ConvertToRtf`. I'll convert into a `MemoryStream` and catch the exception. On failure it reports the path on stderr and returns 1. The file is written only once conversion succeeds.